Clearing a rendering surface to a color leaves the pixels with their channels reversed. A surface cleared with (r, g, b, a) reads back as (a, b, g, r) through GetPixel. Clear should store the color in the same byte order that GetPixel and SetPixel use, so the cleared color reads back unchanged.

Clear builds one packed int per pixel and fills the bitmap array with it. It puts r in the top byte and a in the low byte. The existing comment says that GetPixel and SetPixel treat the low byte as the first color byte. So a cleared pixel comes back as a, b, g, r instead of r, g, b, a. The bug is the packing order in Clear. GetPixel and SetPixel already agree with each other, so Clear is the one to change. I will pack a into bits 24–31, b into 16–23, g into 8–15 and r into the low byte, and rewrite the comment to match.

A high alpha still sets the sign bit when a is shifted left by 24. That is fine, because the shifted value is just a negative int holding the same bits. Any callers that may have compensated for the old order still need a look. A test should clear with four distinct channel values, such as (1, 2, 3, 4), and check that GetPixel returns them in the same order. It should also clear with a = 255 to cover the sign bit.